The per-frame update in WaterRipplesFx is hard to read because its locals have meaningless names: `position`, `num` and `flag`. A reader has to trace each one to work out that they hold the point the ripple emitter follows, the height below which ripples may start, and whether ripples should currently play. Please give these locals descriptive names so the update logic reads clearly on its own. Behaviour must stay exactly as it is today.

The update does three things. When the player is in `myUniverse` and no warp is active, it moves `particleSys` to either the player's or `orbBotTransforn`'s position, with the y pinned to `waterHeight`. It then computes a threshold 0.1 below the water surface. Finally it builds a boolean that is true when the player is under that threshold, not warping and in the right universe. A positive `insideDisableTriggerCounter` forces the boolean false, as does having an `optionalTriggerArea` set while `playerInsideOptionalTrigger` is false. The boolean then drives Play/Stop only on a transition of `particlesOn`. The comments already explain intent, but `num` and `flag` make the conditions read oddly, and `position` hides that it may come from the orb bot rather than the player.

I'll rename them to `followPosition`, `rippleStartHeight` and `ripplesWanted`. This is purely local. Each variable is declared and used within this method, so nothing else in the project needs to change, and no serialized fields are touched. I'm leaving the `orbBotTransforn` field name alone even though it is misspelled. Renaming a serialized field could break inspector references, which is a separate concern. Every comparison, including the strict `<` against the threshold and the 0.1 offset, stays identical. The existing behaviour is the test: ripples should still start and stop at the same moments.